No test covers making an Access company from the Open list. I want one that checks, in both interface languages, that Create puts the company's file under Data and lists it under its full path in upper case, whatever the case of the folders on disk. The new company must open and sign its user in. A second Create of the same file, typed in lower case, must be refused with LMessage(26) and must add nothing to the list. The test must also leave no stray file, no list entry and no changed engine setting behind.

The company tests drive the real forms through helpers such as OnOpen, OnNew and OnPass, which queue handlers for each dialog. Ui.OnMessage answers the message boxes and Ui.Messages records their texts. Nothing yet exercises the Access path, which is the Option2 radio on the Open form. That path has two risks. The stored FileName might follow the disk's casing rather than the upper-cased path. And a lower-cased repeat might slip past the duplicate check and add a second Files row. I build the expected key with UCase over Application.StartupPath, Data and a random upper-case name, so a mixed-case startup folder is covered too.

The run goes like this. I click CmdNew and fill the form. The first message is answered Yes, and LMessage(8) is recorded. I click CmdNew again with the lower-case name and answer Yes, which records LMessage(8) a second time. The refusal that follows, LMessage(26), is dismissed, and then the still-open New form is cancelled. Finally I pick the listed entry and open it, then sign in as boss with password 9; clicking MenuF2 is what starts the whole run.

The test asserts the exact message sequence, that DataName equals the upper-case path and that Users_UserName is boss. It also asserts that FilesRows for that path holds one row whose DataName is the first name, not "Again". It runs for lang 0 and 1.

Cleanup has to run even after a failure. It puts DatabaseType and the SType setting back to 2, removes the Files rows, and deletes the .DAT file. The existing cleanup routine in CompanyUi runs its own statement before it removes Files rows, probably dropping a server-side database, which does not apply to an Access file. So I move the Files-row deletion out into a public DeleteFilesRows. The existing routine keeps calling it, and the test calls it directly.